Deleting an extended slice from a wrapped Notebook list, such as every second item, removes the wrong items. After each removal the list shifts, so later positions drift unless the host pre-adjusts them. Removal should hit exactly the original slice positions, for any positive or negative step.

Right now MpRemoveItems calls RemoveAt at start, then start+step, and so on. Each RemoveAt shifts every later item down by one, so with a positive step the next target has already moved. With start 0 and step 2 on ten items, the second removal lands on what was originally index 3. The doc comment pushes this onto the host, which must pass positions that allow for the shift, for example in descending order. That is fragile and easy to get wrong. I would rather fix the arithmetic here than add pre-adjustment at every call site. For a positive step I advance by step - 1. For a negative step the next target lies before the removed one, so nothing shifts and I keep step as it is. A step of 1 becomes 0, so a contiguous run is removed by repeatedly deleting the same index. A step of 0 is not a valid slice, and there are still no range checks.

The generic generator template has the same loop and comment and needs the same fix, and the other generated list wrappers probably do too. Host code that currently pre-adjusts positions or reverses the order still needs a look, so it does not compensate twice. Tests should check the remaining items after removing evens from 0..9 with start 0, length 5, step 2, after a negative-step slice, and after a step-1 contiguous removal.